The test rasterizer that saves a rendered PNG to the desktop leaks resources. If writing the file fails, the temporary render texture is never released, the camera keeps its target, and the render objects stay active. The read-back texture is never destroyed, even when saving succeeds. Cleanup should happen whether or not the write succeeds.

Right now the method activates the render objects, gets a temporary RenderTexture and creates it, then reads the pixels back into a Texture2D, encodes it to PNG, and calls File.WriteAllBytes on a path under the desktop's "RasterizedImages" folder. Only after that does it clear _renderCamera.targetTexture, release rt and deactivate the objects. If the write throws, for example because the folder is missing or the path can't be written, none of that cleanup runs. The Texture2D `tex` is never destroyed on any path, so it leaks on every call.

I'll destroy `tex` as soon as EncodeToPNG has returned, since only the bytes are needed after that. Then I'll put the write in a try with the existing cleanup in a finally, in the same order: clear the target before releasing. A catch isn't needed, because the caller should still see the exception. I'll also update the comment at the top to say the texture is released even when the write fails. The video save path gets the same try/finally treatment.